Milk (dairy) teeth are not recognised reliably in the tooth control. The chart label, the number written into a new tooth operation, and the number used when an operation is copied to analogous teeth all test `TypeTooth` against `ToothType.SometimesTooth`. A milk tooth should be labelled and numbered with its dairy numeration, consistently in all three places, so the chart and saved operations name the right tooth.

Today three branches in this control decide whether a tooth is a milk tooth by comparing `state.TypeTooth.Value` with `(int)ToothType.SometimesTooth`. One builds the chart label: it uses `DairyDoubleNumeration` and falls back to "Зуб" when that is null. Another sets up the numbering of a new operation, matching the chart label. The third picks between `DoubleNumeration` and `DairyDoubleNumeration` for `toothNumber` when an analogous tooth gets an operation. `TypeTooth` seems to hold a general tooth status, and the comparison constant probably should come from that same set of values. `ToothGeneralStatus.Dairy` looks like the member that means a milk tooth. I need to confirm in the enum that this is the value actually stored for milk teeth, and check whether `ToothType` is still declared and used elsewhere in the project.

I could add or keep a separate `SometimesTooth` constant. That would leave two names for one stored value, so I compare against `ToothGeneralStatus.Dairy` in all three places, keeping the label, the operation and the mass action in step. The branch bodies stay as they are. The comments still say "SometimesTooth", but they describe the same behaviour. A test should check three things. A tooth whose `TypeTooth` is `Dairy` is labelled and numbered from `DairyDoubleNumeration`. Any other status uses `DoubleNumeration`. A milk tooth with no dairy numeration still shows "Зуб".